The thumbnail file-picker dialog that the save, export and open flows use exposes itself through unreadable names: the class is `_c163_`, and its inner save and open dialogs are `_f311b_` and `_f310a_`. Call sites say nothing about what they configure. As a result, every save or open path is hard to read, review and extend. The dialog and its two inner dialogs should have descriptive names at every call site, with behaviour unchanged.

Here, saving a presentation builds a `_c163_` with the thumbnail renderer `thumbXml.RenderFileBitmap` and `true`. The `true` probably selects save mode. The code then fills in `FileName`, `InitialDirectory`, `AddExtension` and the .shw filter on `_f311b_`, shows the dialog, and reads the chosen name back before `Dispose`. Other callers use `_f310a_` when they pass `false`, so `_f311b_` is clearly the inner save dialog and `_f310a_` is the inner open dialog. I rename the class to ProgramFileDialog and expose the two inner dialogs as SaveDialog and OpenDialog. I choose that over a wrapper or a new API because it is a pure rename: the constructor arguments, the `_f310b_ = _f3117_.Bottom` placement and the read-before-Dispose order all stay exactly as they are. I leave `_f310b_` and `_f3117_` alone for now, since their meaning is less obvious.

Because this is a rename, every reference across the solution must move at the same time, or the build breaks. That includes the database manager, the library insert, the image/DXF export and any callers I haven't opened yet. I need to search for `_c163_`, `_f311b_` and `_f310a_` and make sure none remain. I should also check that nothing reaches these members by reflection or by serialized name. Compiling the solution is the main check. A quick manual save of a .shw should show the same default name, directory and filter, and should still return the chosen path.